When a game update leaves an airport's anchor loader loaded but without the child object named by its anchor path, the airport never lights. Its status stays stuck on a message that the loader "has no" that path. The one-time log line says the mod is "using the table as is", but nothing goes on to survey that airport. I want a loaded loader with a missing anchor path to fall back to the shipped table's placement, survey the airport normally and show the usual "lights, surveyed" status. A small change to the game's hierarchy should not switch off a whole airport's lighting.

Right now `TryAnchor` has three ways to fail. The loader can be missing, it can be inactive, or the loader can be there while `o.transform.Find(def.AnchorPath)` comes back null. In the third case it sets `why` to a "has no … (game updated?)" message, logs once that the table will be used as is, and returns false. The caller takes any false as a reason to stop: it stores `why` in `ap.State` and returns false before the scan loaders run. So the airport sits in that state for good, which contradicts what the log line promises.

The first two failures really do mean "come back later", because the object can still appear. A missing child inside an object that has already loaded will not fix itself. It is a lasting difference in the game's hierarchy, and waiting on it only leaves the airport dark. The table is the right fallback, since it is exactly the mapping the airport had before any anchor was applied.

I plan to keep the signature of `TryAnchor` and let a null `anchor` carry the meaning "loaded, but nothing to anchor on". In that case it returns true, with `why` set to the empty string because the out parameter still has to be assigned. The caller then wraps all of its anchor handling in a `root != null` check. That covers projecting the old position, replacing `PivotFrom`, `PivotTo` and `Yaw`, setting `Anchored` and `AnchorRoot`, and logging the moved/turned line. Without a root, `ap`'s mapping stays exactly as it was and control falls through to the scan loaders. I considered anchoring on the loader's own transform instead. But `pos` comes from the child, and the loader's origin has no known relation to `def.AnchorPosition`, so that would shift the table by an arbitrary amount. A separate out flag would also work, but `root` is already null in exactly this case, so a new parameter adds nothing. I will also add a sentence to the doc comment on `TryAnchor` saying that a loaded object without the anchor path returns true with no anchor, so the next reader does not take true to mean a usable position.

There are edge cases to check. With no root, `pos` and `heading` remain zero, and they must not reach the pivot or yaw. The guard makes sure of that. An empty `AnchorPath` still anchors on the loader object itself, so `t` is never null there and nothing changes for those airports. Missing and inactive loaders still return false with their "waiting for … to load" message, which is correct. The `LogOnce` key is per airport, so the warning still appears once and no "anchor … matches the table" line is written alongside it. Whether `ap.Anchored` or `AnchorRoot` could be left over from an earlier pass is worth a look. The fallback leaves them untouched, which is probably fine if each `ap` starts fresh.

The test for this should use a real airport. Start the host with Daland's runway child detached from its loader, so the path `DalandBase/GA_Airport/GA_Runway` no longer resolves, and run a few frames. The status row for "Daland Airfield" should read "214 lights, surveyed" instead of being stuck. The threshold lights at both ends should still be in their table positions: green near T12 and red near T30, in the same counts as the anchored case.

That pins down both halves of the change. The airport gets surveyed when the path is missing, and the table placement it falls back to is the correct one.